The lobby chat has no end-to-end test. Nothing checks that a line typed into the chat window in the lobby reaches the server and comes back into the chat under the sender's role name. A break in that round trip would go unnoticed. The test should also leave the client back in the world, the state the other tests start from.

The test class already drives the client with Run commands ("send", and probably "type") and waits on state with Until. It gets the in-world role's name from s_InWorld.Value, which probably also makes sure that role is logged in first. I will write a fact that clicks the hall on map_of_World, waits for UI_Lobby to show, opens chat through chatUI_HSCtrl, types into UI_Chat/m_TxtInput and submits with OnSendBtnSubmit. I assert on ChatData.GetChatsCurrent() rather than on the input box. Only an entry that has both the typed text and SendRoleName equal to our role shows the server echoed the line, not just that the client kept it locally.

Order between tests matters, since the others start in the world. So the test backs out through OnSubBackBtn and OnBackBtnClick and waits until UI_World is showing. I still need to check whether the "type" command accepts text containing spaces, as "Hello lobby" does, or whether the test harness has to support that.